In the notification branch that rewrites the day file, the rebuilt JSON object is named JLocalInformation2, which says nothing about what it holds. Give it a name that marks it as the new contents being written, so readers can follow the read/rebuild/write step without confusion.

When SetNotif is true, the code reads the day file at CONFIG_DAY_PATH into JLocalInformation. It builds a fresh JsonValue, copies in the CONFIG_DAY_PATH entry, sets "Boo" to 0, writes the object back to the same path, and broadcasts "notif_ui" with 10054 and false. The fresh object is called JLocalInformation2. That suffix makes it look like a second copy of local data, when it is really the replacement content. The existing comment notes that any other keys in the file are dropped, which is easy to miss when the two names differ only by a digit.

I am renaming it JNewInformation and changing its three uses: the two Add calls and the WriteJsonToFile call. Behaviour stays the same, including the dropped keys and the broadcast. The same numbered-suffix cleanup is going on in other files, such as originInfo2 becoming originHeroInfo. No test is needed beyond confirming the code still compiles and writes the same JSON.